When a favorites row is disabled, the favorites button's transparency comes out wrong. It gets set to (1 − row transparency) scaled by the skin's disable factor. A nearly opaque row therefore gets a nearly invisible disabled button, and a faint row gets a solid one. The disabled button should instead look like the row, dimmed by the disable factor: more transparent than the row, never less. This has to hold on the initial presentation, on the transparency-change event, and when the disable state is toggled, so disabled buttons look consistent everywhere.

Right now, whenever isDisable is true, _favoritesButton.item.transparency is set to (1 − t) · (1 − disableFactor), where t is either _baseItem.item.transparency or the transparency argument of the event handler. The comment describes this as "the inverse of the row's transparency scaled", and its example gives 0.4 for a row at 0.2 with factor 0.5. The mistake is that (1 − t) is the row's opacity, but the result is written into a transparency field. So the product is an opacity value stored where a transparency is expected.

The fix is to convert back: transparency = 1 − (1 − t) · (1 − disableFactor). This scales the row's opacity by (1 − disableFactor) and turns it back into a transparency. With row 0.2 and factor 0.5 that gives 0.6. I also want to fix the comment so it says opacity and uses 0.6 in its example. I considered dropping the subtraction altogether and writing something like t · factor. I decided against it because the opacity-scaling form is clearly what was meant, and it behaves properly at the edges. A factor of 0 leaves the button matching the row. A factor of 1 makes it fully transparent. A row at t = 1 stays at 1. For t and the factor in [0,1], the result stays in [0,1] and is never below t.

The same expression shows up in three places: update_presentation, the transparency-change handler, and the method that also sets _baseItem.IsDisable. All three have to change the same way, or they will disagree with each other. The non-disabled branches just copy the row's transparency, and those stay as they are. A test should check that row 0.2 with factor 0.5 gives 0.6 on all three paths. It should also check the endpoints: factor 0 gives the row value, and factor 1 gives 1.